The generated On.HookEvents.Terraria hook files for the DrawWhip event-args types (FireWhip, BoneWhip, CoolWhip, GenericWhip and the others) each declare their own orig_/hook_ delegate pairs for the members of the nested OriginalMethodDelegate type: the delegate constructor, BeginInvoke, EndInvoke and Invoke. The same block of boilerplate, with its pragmas and slightly different summaries, is repeated file after file. These declarations should no longer be written inline in each per-event file. The generated output must still compile cleanly, with balanced warning pragmas and no duplicate type definitions.

Today, inside the nested OriginalMethodDelegate class for DrawWhip_FireWhipEventArgs, after the event accessors, the file disables RCS1139, NS1004 and NS1005. It then declares four orig/hook pairs, each marked EditorBrowsable Never: orig_ctor and hook_ctor taking the (object, IntPtr) delegate-constructor shape, then BeginInvoke with its AsyncCallback and state object, then EndInvoke returning Vector2, then Invoke taking a Projectile and a List of Vector2. After that it restores the same three warnings. Every hook delegate takes orig first and self second. That is exactly the ordering NS1004 and NS1005 complain about, which is why the disables are there. The BoneWhip and CoolWhip files carry the same block for their own OriginalMethodDelegate types, with summaries that differ for no good reason.

These members belong to a delegate type, and the runtime supplies their bodies. Spelling out a hook shape for each of them in every per-event file adds volume and inconsistent documentation, and a hook over a delegate's own Invoke is of doubtful use. I am taking the declarations out of this nested class rather than trying to fix up and unify the summaries. Unified summaries would still leave four near-identical pairs repeated in every whip file, and the repetition is the real problem.

I am leaving the pragma lines in place, and they stay paired: three disables followed directly by the matching three restores. Between them there is now nothing. That is harmless, because an empty disable/restore span changes no diagnostics, and it keeps this region the same shape as the other files. I am moving the disable lines to the left margin. Preprocessor directives can sit at any indentation, so that does not affect compilation. The event accessor code above stays as it is.

In the GenericWhip file, the outer DrawWhip_GenericWhipEventArgs class and its nested OriginalMethodDelegate class are becoming partial. That suggests some of these shapes may be declared in another part of the class. If any of these types end up split across files, every declaration of each class has to be marked partial, not just one. Otherwise the compiler will report a missing partial modifier instead of merging the parts. I still need to check whether FireWhip, BoneWhip and CoolWhip need the same partial modifier or whether those classes simply become smaller. The files for the remaining whips, which I am also editing, have to follow the same pattern so that the generator output stays uniform.

The main risk is callers. Any handler that names On.HookEvents.Terraria.Main.DrawWhip_FireWhipEventArgs.OriginalMethodDelegate.hook_Invoke, or the matching ctor, BeginInvoke or EndInvoke types, will stop compiling if those names no longer resolve at this path. EditorBrowsable Never only hides a type from completion lists, so someone could have typed these names by hand. I need to search the project for references to the removed names before settling on this. If the generator template emits these blocks, it needs the same edit. Otherwise the next regeneration will bring them back.

A test should compile the full generated hook assembly and check three things. There must be no CS0101 or CS0260-style duplicate and missing-partial errors. The three suppressed analyzer IDs must stay balanced, so no new NS1004 or NS1005 warnings appear elsewhere. The event add/remove members on each OriginalMethodDelegate class must still be present and still subscribe correctly. It would also help to assert, through reflection, which nested delegate types each OriginalMethodDelegate class exposes after the change, so that an accidental regeneration of the old blocks gets caught.